The older pipeline pages still read and edit the pipeline's variables and each stage's variables through the legacy variable members. After the pipeline is loaded and normalised, those members always come back empty, even when the pipeline has constant deploy-time variables. The old pages therefore show no variables, and saving from them can duplicate or lose values. The legacy members should reflect the pipeline-wide and per-stage constant deploy variables. An edit made through them, including removing an entry, should replace what was there before. When a legacy member is not supplied at all, the existing variables should stay as they are.

Right now the normalisation step moves anything in the pipeline's Variables, and in each stage's Variables, into templateVariables through MigrateLegacyVariables. It then resets both members to a fresh empty dictionary. The data model is consistent, but the older pages that still bind to these members always see nothing. If a user adds a value there, it is migrated on top of whatever template variables already exist. Nothing ever takes away a variable the page no longer lists, so edits can only grow the set, and an unchanged save would re-add values the page had just been shown.

I want the legacy members to behave as a view over a specific slice of templateVariables. That slice is the variables with Deploy usage, Constant type and a non-null name. Those with no PipelineStageNames form the pipeline-wide view, and those naming a stage form that stage's view. On the way in, a supplied dictionary has to replace its slice. So when this.Variables is non-null, I first drop the pipeline-wide page variables, then migrate what was given. For a stage, a variable can be shared by several stages, so I can't delete it outright. I only remove this stage's name from its PipelineStageNames, and I discard the variable once that list is empty. Null and empty must differ here. Null means the caller didn't send the member, so nothing is touched. Empty means the caller cleared it.

On the way out, I rebuild stage.Variables right after that stage's migration. I rebuild this.Variables at the very end, next to the PostDeploymentOptions mirror, so both views include freshly migrated values. The pipeline-wide one is built there so it reflects everything after stage processing. I group by name case-insensitively with the last entry winning, which matches the case-insensitive dictionary the pages expect. Each value carries InitialValue and Sensitive.

There are a few edge cases. Stage matching is case-insensitive, both when filtering and when stripping the name. The existing comment says legacy variables move before stages are renamed. I should check that the stage name I match against inside the loop is the one the variables were saved under, probably the current one after the rename pass. Runtime or non-constant variables never appear in these views and are never removed by them, so edits from the new editors survive an old-page save. MigrateLegacyVariables itself presumably still needs a look to confirm it doesn't duplicate an entry that now remains in a multi-stage variable.

Tests should pin down several things. Loading a pipeline with constant deploy variables fills both legacy members. Saving them back unchanged yields the same templateVariables with no duplicates. Removing a key deletes the variable. A null member leaves templateVariables intact. Clearing one stage's view of a variable shared by two stages keeps it for the other stage. Runtime-usage variables pass through untouched.